The image checks and the sun-angle calculation have no test coverage. Nothing verifies that the file-existence check passes for a real file, fails for a missing one and fails when the run is cancelled. Nothing verifies that a missing file is reported before cancellation is honoured. Nothing checks that sun altitude and azimuth at noon and midnight agree with a solar almanac. Regression tests are wanted so these behaviours stay pinned down as the code evolves.

I'm adding two facts to the existing Issue11Tests class. That means importing the ImageChecks and SunAngle namespaces alongside the Database and PreviewsManagement ones. For the checks, I use a temp file from Path.GetTempFileName as the existing file and derive a missing path by appending a suffix. FindIIQImageCheck.RunTest takes a path and a CancellationTokenSource, and its result exposes Succeed and Error. It should succeed on the existing file with a fresh source and fail on the missing one. With an already-cancelled source it should fail with an error containing "was cancelled". The ordering matters too. FrameSizeImageCheck, given the missing path and a cancelled source, should still report "{path} - file do not exists", so existence is probably checked before the token. I assert that exact text because it pins both the wording and the order. I delete the temp file at the end.

For the sun position, SunAngleCalculator.GetSunPosition takes hour, minute, second, year, month, day, latitude and longitude and outputs altitude and azimuth. I pick 1 April 2020 at latitude 55, longitude 12, at 12:00 and 00:00. I use one-degree windows, because the time zone the method assumes and the exact algorithm could shift results slightly. Those windows are 38.5–39.5 and 193.8–194.8 for noon, and -30.2 to -29.2 and 12.2–13.2 for midnight. Tight enough to catch sign or quadrant mistakes in azimuth, loose enough to avoid float brittleness.